The ladder and climbing checks in the player movement code are hard to read and fragile. Three collision boxes take their width from the forge climb speed multiplier, so retuning climb speed would quietly change how wide the ladder-top, ladder-bottom and pass-through checks are. Some local names are also misleading: a vertical inset is called "height", and the body centre is called "feet". I want the checks sized by a plain fraction of the collider width that does not depend on climb speed, and the names to match what the values are. Ladder detection should otherwise work as it does today.

Three places size a box as the collider width times ForgeClimbSpeedMultiplier. They are the overlap box that checks whether the body is inside a platform, and the two thin boxcasts at the top and bottom of the collider, which are 0.05 high. That constant is meant to tune how fast the player climbs. Using it as a width factor ties two unrelated things together: anyone who changes climb speed also narrows or widens these probes, and that shows up as odd ladder or platform behaviour. I will replace the factor with a literal 0.8 of the collider width in all three places. A small named width fraction would also work. For now the literal keeps each probe readable where it is built, and the three sites clearly share the same intent.

If ForgeClimbSpeedMultiplier is not 0.8 now, the probe width will change, and I need to check its value before calling this behaviour-neutral. If it is 0.8, nothing moves. If it is not, I need to decide whether 0.8 is right for probes that should stay inside the body's horizontal extent so that walls next to the player are not caught. Any other uses of the multiplier as a geometry factor probably deserve the same look.

The renames do not change behaviour. In the side-ladder check, the value Mathf.Min(0.1f, bounds.extents.y * 0.5f) is an inset from the top and bottom edges, so I will call it inset. That also fits the comment, which says the samples are inset by at most 0.1 or a quarter of the height. In IsOnLadder, the first sample is bounds.center, not the feet, so I will call it centerPosition. The second sample, 0.05 above bounds.min.y, is the real low point. This cleanup goes along with similar work elsewhere, where shop level limits become named constants and an easing factor misnamed "scale" becomes "transition".

A test should cover the ladder and platform checks. One case is a collider standing beside a wall: the top and bottom casts must not report a ladder or platform that lies only outside the central 80% of its width. Another case changes the climb speed multiplier and confirms that the detection results stay the same.